The collection service refuses any request whose ScannerInfo is "Eldalix" as an unknown scanner, so branches with Eldalix VisionX devices cannot scan cheques. Add Eldalix support: post each scanned cheque's codeline and images back, mark the final post as successful, and print the endorsement number on each cheque when one is required. When no cheque is scanned, post a failed status instead of hanging or posting nothing.

Today the request handler switches on the scanner name. Canon CR120 and the other known models have their own cases, and anything else falls to the default, which answers 400 with "Unknown scanner: …". Eldalix needs its own case and a ScannerEldalix method. That method runs a form that drives the VisionAPI control until the device disconnects, collects the cheques, then posts one request per cheque, as the other scanner paths probably do. Only the last request carries the success code. When the list is empty, a single request goes out with the failed code. I use DefaultIfEmpty for this, so I must handle the null entry it yields.

The tests should pin down behaviour, not internals. With two cheques in the hopper there are exactly two requests, each with its own codeline and serial number, and the second carries status "00". Each pocketed document's print file starts with the endorsement prefix and the counter, incremented per cheque and zero-padded to six digits, so a starting counter of 41 gives "EP-000042" and then "EP-000043". An empty hopper must still give back 200 and post exactly one message with an empty image list and status "99". The unknown-scanner test stays as it is.